The console host can only start a scene by name. It cannot say which device it is playing on, so platform-specific paths cannot be tried from the command line: Android or iPhone sign-in, mobile resources, iPhone screen sizes and the Russian language. Tests work around this by setting those values by hand after startup, often too late, once the scene has already read them. A single mistyped command also ends the whole interactive session. The host should accept the platform, screen size and system language on its command line, the way the engine would supply them, and tests should start the example the same way. Looking up objects by their full path from the root should work too, and a bad command should only print an error.

Right now Main sets the prefs path, calls Scenes.Register, loads args[0] or Scenes.START, and then loops over input lines while Run returns true. Any exception thrown by Run, whether from Find's "no active object" ArgumentException or a float.Parse failure, escapes that loop and kills the session. The device values (Application.platform, Screen.width and height, Application.systemLanguage) keep whatever defaults they have unless a test assigns them. Tests such as the Game Center and Google Play ones set the platform after the start-up scene has already loaded, which is fragile, because the start scene probably reads the platform and screen size when it starts.

I'll pull the argument handling out into a public Configure(params string[] args). It reads --platform (parsed as a RuntimePlatform name), --screen WxH and --language (parsed as a SystemLanguage name). Any other argument is taken as the scene name, with Scenes.START as the default. Registration happens only after the device values are set, since what gets registered may depend on them. Configure returns the scene, and Main loads it. Making it public lets the test helper World.Start take the same command line and call Configure, instead of keeping its own copy of the width and height handling. That gives a single path, so the tests exercise exactly what the host does. A bad enum name or a missing value after a flag will throw at startup. That's acceptable, because it's a usage error.

In the command loop, each Run call goes inside a try that prints "error: " plus the message and then continues. A false return from Run still breaks out of the loop, and Host.Stop still runs.

Find currently matches the bare name or a path suffix that comes after a slash. A full path from the root only matches if it equals t.name, so "HUD/Banner" works only as a suffix. If I prefix the path with "/" and test EndsWith("/" + name), one condition covers the bare name, any suffix and the whole path, and it still rejects partial name matches like "XBanner". Other changes need to go alongside: the resources must be registered under Mobile/ as well, since Android and iPhone load from there. Tests should pin down a few things. Starting with --screen 1136x640 should pick the iPhone_ suffix. --platform Android should sign in to Google Play. And the full-path lookup "HUD/Banner" should resolve.